The finance payment screens have almost no automated coverage beyond the unconsigned-order check. Receipts and prepayments, the payment manager's submit and refund actions, batch receipts from the bill list, bill verification, the current-object picker and raw payment bills can all break without anything noticing. I want scripted scenarios for each of these. They should record which prompts appear, which backend calls go out with which arguments, and how amounts are spread, capped and totalled. Validation or serialization regressions in money-handling screens are costly, so this needs to be caught before release.

Right now the payment tests drive the host through HostRunner.Run. Each run gets a canned "calls" map and a script of UI commands, and we assert on the transcript: CALL lines with their serialized arguments, ALERT and CONFIRM prompts, OPEN and CLOSE of windows, and dumps of elements. The one scenario I have covers the unconsigned-order count. That leaves PaymentOrderMgrWindow, PaymentOrderWindow, PrePaymentEditWindow, PaymentOrderBatchWindow, VerifyOrderWindow, CurrentObjectMapWindow, PaymentOtherOrderWindow and RawPaymentMgrWindow with no coverage at all.

I'll keep the same black-box style. The transcript already shows what matters to a user: the order of validation prompts, and the exact JSON sent to finance.Payment.save, batchSave, refund and CurrentAccount.save. Testing internals would miss the serialization, and that serialization is where money bugs show up. To keep the tests readable I'll share two fixtures, one for the payment windows and one for the current-order list. Each fixture holds only the calls those windows query. Calls that aren't mocked, like refund or getDetail, probably fall back to the host's default reply, and that is enough for asserting that the call was made.

The receipt scenario needs to pin the validation order. It should ask for a counterparty first, then the account. After an object is picked it should load getUnverifyCount and queryOrderForPaymentAdapter with that object's id. The bills' left amounts are 80 and 50, so the total shows "130.0". An amount of 100 split by auto-verify should give 80 then 20. The prepayment scenario checks the four prompts: object, amount, account, and the linked order number when src_order_type is set. It also asserts that only one save goes out, with src_order_type -1. The amount travels as the string "20" there, and I'll record it as it is. The verify-selection path should add bill 201 back into the verify list with the edited 25.

The manager scenario covers several cases. Submitting with nothing checked must alert. Answering no to the confirm must send nothing, and the second attempt should send submit [61] and open the error list. A bill not in editing status can't be modified. The refund cap matters most here: with a maximum of 50, 80 must be refused and only 30 sent. I'll assert exactly one refund call.

For the current-order list, the batch receipt must refuse an empty selection and bills of different kinds. It must also refuse payment when the selected bills don't qualify. With 100 and -20 checked the total is "80.0", so 150 is rejected and 70 is saved against XS1 only. Verification must reject receivable bills and already settled ones. It must confirm before unverify, and answering no must leave exactly one unverify call. Copying amounts onto 30 and 20 against 60 should leave a balance of "10.0", and the save should include both rows. The object picker tests should show that a preset Type hides #add_object and disables the type filter. Raw payments should guard delete and act only on checked bills. They should also pass the chosen shop to the importer, save the consign-pay-time setting, and flag an empty merchant number before saving once.

No production code should need to change. I still need to check that every selector and window name in the scripts exists in the current markup. If an assertion fails on the first pass, I'll treat it as a real discrepancy to look into, not something to loosen.